A room finish spec that has a slab with no material, for example "slab":{} next to a valid floor layer, is accepted today. Every other missing material is rejected with a CommandException, so this one should be too. An unnamed slab should not get into the finish data.

Today RoomFinishSpec.From checks each finish layer's material and thickness, and each part's height. It also requires that WallHeight, when given, is above 0. Nothing checks the slab's own material. An empty slab object therefore deserializes to a Slab whose Material is null, and the spec still comes back as valid. The rule I'm adding is small: if a Slab is present and its Material is null or empty, throw a CommandException with a message saying the slab must name its material. A property pattern fits how the other checks are written. A missing slab must still be allowed, so I only check when the Slab is non-null.

The existing test loops over malformed JSON inputs and expects CommandException for each. I'll add a case with "slab":{} and a valid floor layer. That way the throw can only come from the slab check and not from a bad layer. It's worth seeing whether Slab carries other fields that need checks too, but that's probably for later.